The constant for the "PasswordExpiredMessage" element name is misspelled with three S's (MESSSAGE). Fix the name so it reads correctly and is easy to search for. The element string it holds, and how that element is read, must stay exactly the same.

The class keeps private string constants for the XML element names it reads. One of them is PASSWORD_EXPIRED_MESSSAGE, which holds "PasswordExpiredMessage". The reading loop compares xtrReader.Name against it and then fills sPasswordExpiredMessage. The value is spelled correctly, so parsing works today. Only the identifier has the extra S, which makes the code look sloppy and makes a search for "MESSAGE" miss it.

I'm renaming the constant to PASSWORD_EXPIRED_MESSAGE and updating the one comparison in the reader that uses it. I'm not touching the string value. Changing it would break any existing configuration XML that uses the element name "PasswordExpiredMessage". The constant is private, so no other code can refer to it, and the build will catch any reference I miss. A test should load XML containing a PasswordExpiredMessage element and check that sPasswordExpiredMessage receives its text, exactly as it does now.